The notification load and save helpers call their save-manager local `sE9SaveManager`, a name copied from the type with an odd capitalised second letter. It reads awkwardly and doesn't match how we name locals. Give it a plain descriptive name and leave behaviour unchanged.

In `LoadNotificationData` and in the save method, each helper creates a new `SE9SaveManager` and stores it in a local called `sE9SaveManager`. One calls `Load<List<NotificationData>>` and the other calls `Save<List<NotificationData>>`, both with `SAVE_FILE_NAME`. The name just echoes the type with its first letter lowercased. Elsewhere, locals like `lSFontAssetBundleData` in the font manager and `lSSpriteEntry` in the invite slideshow are getting the same cleanup, to `fontData` and `scrollSprite`. So here I'll use `saveManager`, which says what the object is for without repeating the type prefix.

This is a rename only. The variable's scope is local to each method, so no other file depends on it. I'll rename it inside each helper separately and leave the try/catch, the generic type arguments, the `false` passed to `Load` and the file-name constant exactly as they are. No new tests are needed. Building the project and running the existing save/load round trip, if there is one, should be enough to confirm that nothing changed.